POI blueprints can ask for their ground to be levelled dead flat, but the physics self-test has nothing that checks this. A flat-ground POI could still end up with its yard stepping up or down round the building, and nothing would flag it. I want a self-test fixture with a building inside a closed cliff ring and flat ground requested, plus a check that the ground across the yard round the building sits at one level. If it does not, the failure should say how far the ground falls and where the lowest column is. The existing standing-map tests should also keep building against the current world adapter.

The physics self-test already builds POIs from blueprints, with LoopFixture making a cliff ring at a given radius. For walkability it wraps the terrain generator in a voxel view and hands that to StandingMap. Its existing ground measure returns a worst value, a position and a worst land value. From its shape that is a per-step figure, not a spread over an area. That cannot prove a levelled yard: gentle steps could add up to a real tilt and still pass. So I need a measure of the whole span, from the highest column in a rectangle to the lowest.

The new helper walks the rectangle inclusively and reads feature.HeightAt at every column. It tracks the highest and lowest heights and remembers where the lowest one is, so a failure message can point at it. When every column is the same height it returns -1 rather than 0. The caller then has a plain "level" result and does not have to decide whether a zero span counts as flat. Otherwise it returns highest minus lowest. Callers must pass a non-empty rectangle. On an empty one the min and max stay at their starting values and the subtraction is meaningless.

For the fixture I reuse LoopFixture with the ring 32 out and the building inside it, give it its own id and name, and set the blueprint's Flat flag. Going by the docs, the yard reaches 19 each way from the building. That keeps the checked area well clear of the cliff ring, so the cliff's own relief never counts against flatness. A smaller ring could let the yard rectangle touch cliff columns and fail for the wrong reason.

Separately, the two spots that build a StandingMap over generated terrain now need to construct a FlaxGround from the generator in place of GeneratedWorld. That is probably the adapter that now provides IVoxelSource over the generator. It is a drop-in swap at both call sites, and the region and height function stay the same. The test that uses this fixture should call the helper over the yard rectangle and require -1. On any other result it should report the span and the lowest column.